The slot machine view's code is hard to follow because of vague or misleading short names. A field is called `tm`, a stopped-reel counter is `oneSlotIsStop`, a random index is `ram`, and a sprite index is `not`. The bet value is called `seed`, and there is a misspelled `posistion`. There are also redundant forms like `== 1 ? true : false`. I want the slot view and its related slot classes to read clearly, with names that say what each value is. Behaviour must not change at all: the same spins, rewards, rule text and pot display.

In SlotView, the `SlotTouchMove` component taken from `barBtn` is held in a field named `tm`. `Init`, `Roker`, the reward handling, the auto-spin coroutine and the auto-ten button all use it to toggle `isRokerEnable` and `isAutoTen` and to call `AutoRoker`. The name says nothing. Elsewhere, `SlotMove` counts finished reels in `oneSlotIsStop` and compares it to `slots.Length` to decide when the state moves from `SlotRun` to `SlotEnd`. The random layout code picks `ram` from `orders` and reads `not` as the sprite index, then stores `not + 1` as the cell's `slotType`. `ShowRules` calls the current level's stake `seed`, though it is really the bet that the payout table multiplies by 100, 50, 30, 10, 2 and 0.5. `FreshSynSlotPotInfo` uses `posistion` for the zero-based level index into `info.pots`.

None of this is a bug. The problem is that a reader has to work out each name's meaning from its use. I want to rename each identifier to what it holds. `tm` becomes `touchMove`, `oneSlotIsStop` becomes `stoppedSlots`, `length1` becomes `cellCount`, `ram` becomes `orderIndex`, `not` becomes `spriteIndex`, `seed` becomes `bet`, `posistion` becomes `levelIndex`, and `potInfo` becomes `potValue`, since it is a single pot amount and not an info object. I will also drop the redundant ternary in the `RefreshActivityDecorateion` call, because the comparison already yields a bool.

One small simplification needs care: `Convert.ToUInt64((float)seed*0.5f)`. Multiplying a `uint` by a float literal already promotes to float, so removing the explicit cast gives the same type and value. The conversion call stays the same, so the half-bet entry in the rules should come out identical. I am not touching logic such as the `orders.Count > orderIndex` guard or the `RemoveAt` after it. This work is about naming, and any behaviour question belongs elsewhere.

The field `tm` has no access modifier, so it is private to SlotView. Because it is private and unattributed, Unity probably does not serialize it, and `Init` assigns it anyway, so renaming it should not lose any scene data. I still want to grep for `tm` in case anything reaches it another way. The same tidy-up applies to the sibling classes. In SlotBase, `tp` becomes `targetPositions`, the temporaries in `SetPos` get real names, and the `sprtes` parameter typo is fixed. SlotManager, SlotTouchMove and SlotMachineRankingRules get similar local renames and drop redundant casts such as `(int)gameChips` and `(double)(i - 1)`. `tp` in SlotBase is protected, so every subclass that reads it must switch to `targetPositions` together. SlotView and any other slot views still need a look for remaining references.

I could leave these names alone, add comments, or restructure the methods. But comments drift away from the code, and restructuring would mix behaviour risk into what should be a purely mechanical change. Renaming locals and private members keeps the scope narrow and makes the change easy to review.

Verification is mostly about compiling and checking that nothing changed. The project has to build with no stray `tm` or `tp` references. A check should confirm the following: the rules panel text for a given slot level is identical before and after, including the half-bet entry. The pot text for each level index still reads the same element of `info.pots`. Auto-ten spins still enable and disable the lever the same way and stop when `current_autoTimes` reaches zero. The state still changes to `SlotEnd` only once every reel has stopped.